The dental claim filing path that starts the accounts-receivable record calls TAR.Factory.StartInsuranceDentalClaim with argument names that no longer match the factory's parameters. It needs to build again and keep starting a normal, non-amended claim record for the group total under the claim's user.

Today the code sums TxAmount across ClaimList and passes that total to TAR.Factory.StartInsuranceDentalClaim, along with the policy, patient, claim and a null. It then passes two named arguments, csla_required: false and _user: _ClaimInfo.User, and saves the result into _ARRecord. Named arguments bind by name, not position. The factory's parameters now appear to be blnIsAmend and User, so the old names probably stop this file from compiling. I am keeping named arguments rather than switching to positional ones. A bare false in a long argument list says nothing about its meaning, and names also keep the call correct if the optional parameters are reordered.

The main risk is meaning, not syntax. I need to check that false for blnIsAmend means a fresh claim rather than an amendment. I also need to check that this matches what csla_required: false did before, so the behaviour does not quietly flip. Any other callers of StartInsuranceDentalClaim that use the old names probably need the same update. A test should file a dental claim group and check three things: the AR record carries the summed group total, it is attributed to the claim's user, and it is not treated as an amendment.